The battle camera misbehaves in several ways. When a lock-on finishes, the end-of-follow callback receives null instead of the unit that was locked on, so listeners cannot tell which unit the camera was on. Zooming overshoots the target size and swings back instead of settling. Stopping a follow leaves the launch-following coroutine running. Sending the camera back to the left bind point while it follows a unit leaves that follow running. The camera should report the right unit, zoom smoothly to its target, and fully stop whatever follow mode is active before moving elsewhere.

Four separate faults show up here. The stop routine that resets currentFollwingUnit and sets the state to Idle calls StopCoroutine("OnFollowActionUnit") and then StopCoroutine("OnLaunchFollowing"). The string-based StopCoroutine does nothing when the name matches no running coroutine. The launch coroutine is probably named OnFollowLaunching, in line with State.FollowLaunching, so that call likely never stops it. I still need to confirm the real coroutine name before relying on it. In the zoom code, sizeIncSpeed is accumulated with += (size - cameraSize) * 0.1f. That acts as an undamped spring, so the size overshoots and oscillates. I want a plain ease instead: set sizeIncSpeed to 10% of the remaining gap each frame. This never overshoots, and it fits the code better than adding a damping term.

In OnLockonTarget, StopLockonActionUnit runs before the callback and clears currentFollwingUnit, so onFollowingTargetEnd always receives null. An existing comment even says so. Moving the callback ahead of the stop would change the ordering that listeners see. Capturing currentFollwingUnit in a local when the coroutine starts is less risky, because the follow can also be stopped, and the field cleared, when the next unit's action begins. The callback then gets that captured target.

The method that stores onAtBindL only stops the active follow when the state is FollowLaunching. A FollowUnit follow keeps running and fights the tween, so FollowUnit needs to be included in that check. In BattleController the FollowUnit branch calls StopLockonActionUnit. I'll switch it to StopFollowActionUnit so it matches the mode it is leaving.

Tests should pin down four things. The callback receives the locked-on unit. The camera size approaches the target without ever passing it. Returning to the bind point from FollowUnit stops the follow. After a stop, the launch coroutine no longer runs.